When two copies of the application start at nearly the same moment, both can conclude they are not the first instance, or both can conclude they are. Then neither one listens for wake-ups, or both do. Exactly one instance should become the listener, and every later launch should wake it.

Today the `WakeUp` constructor counts processes that share the current executable's name. A count of exactly one makes it call `listenForWakeups`; any other count makes it call `wakeUpProcess`. The check is racy. Two launches that start together each see a count of two, so both try to wake a listener that does not exist. The count is also only a snapshot and reserves nothing. I will replace it with a named `Mutex`, still keyed on the process name so the identity rule stays the same. Only the instance whose `WaitOne(0)` succeeds becomes the listener. The wait does not block, because later instances should go straight on to wake the existing one.

Edge cases. A previous listener may have crashed while holding the mutex. That throws `AbandonedMutexException`, which still means we now own the mutex, so I treat it as first. The mutex has to stay alive for the whole process lifetime, or the garbage collector could release ownership early. That is why I keep it in a static field. Something to check: the mutex is owned by the thread that acquires it, so if the constructor runs on a thread that exits, ownership may be abandoned. A test should start two instances concurrently and confirm that exactly one listens and the other wakes it. It should also confirm that a new launch after the first one crashes becomes the listener.